This file uses generic placeholder names for its local variables. The serialized module settings are held in `_temp`. The deserialized module list and the collected menu list are both `_temps`, in several methods. A reader cannot tell from the name whether a variable holds a JSON string, a list of `ModuleEntity`, or a list of `dbUserMenu`. This slows review of the settings save/load paths and the two sort methods.

The wanted outcome is local names that say what each one holds. Behaviour must not change at all. This matches the naming cleanup happening across the other pages.

The file has several unrelated locals with near-identical names. In the save path, the list of `_models` is serialized to JSON and kept in `_temp`, which is then passed to `memapi.UpdateUserPage` with `AppGlobal.Token`. In the two load paths, `_result.Result.Setting` is deserialized into a `List<ModuleEntity>` called `_temps`, which is iterated to pick out entries with `actived == 1`. `SortModule` and `SortModuleTemp` each build a fresh `List<dbUserMenu>`, also called `_temps`, fill it with the same menu objects (after setting `Actived` and, in `SortModule`, `SortId`), and assign it to `this.list_menus`.

The problem is readability, not correctness. `_temp` and `_temps` suggest scratch data, but each is the main value of its block, and the same name means a `ModuleEntity` list in one place and a `dbUserMenu` list in another. I want each name to say what it holds:
- `_setting` for the JSON string, since that string is what later comes back as `Setting` and is deserialized in the load paths.
- `_modules` for the deserialized `List<ModuleEntity>`.
- `_menus` for the menu list being collected.

I considered dropping the locals in the sort methods entirely and assigning `menus` directly. The items are the same objects in the same order, as the existing comment notes. But `this.list_menus` would then become the caller's own list instance rather than a new list. That is a real behavioural change, so a pure rename is the right scope. For the same reason I keep the inline `Newtonsoft.Json.JsonConvert` calls, the try/catch shape and the ignored `_result` as they are.

The edge to check is name collisions. `_menus` must not clash with the `menus` parameter or the `_menu` loop variable. C# is case- and character-exact, so `_menus`, `menus` and `_menu` are distinct. Each new name also needs to be unused elsewhere in its method's scope. The renames are all method-local, so nothing outside the file references them. The parallel renames in other pages (`tmp` to `message`, `rsult` to `result`, and so on) are independent and need no coordination.

There is no new behaviour to test. The checks are that the project compiles and that existing behaviour holds:
- Saving settings still sends the same JSON string.
- Loading still yields only entries with `actived == 1`, still appending to `list_display`.
- `SortModule` and `SortModuleTemp` still produce a `list_menus` with the same order and the same `Actived`/`SortId` values.